The debug session output is misleading. The result section's heading shows the request's status code instead of the result's own, and the Content body is upper-cased as if it were a title. Both need fixing so the logs faithfully show what was actually sent and received.

When a debug entry is rendered, the result block gets its heading from a status string passed into Create. Right now that string comes from entry.Request.StatusCode rather than entry.Result.StatusCode, so the result is labelled with the wrong code. Separately, the content writer passes "\t" + entry.Body through GetAreaTitle. Going by the existing comment, that upper-cases the body, and probably applies any other title formatting too, so JSON or other payloads appear altered. Both bugs make the log unreliable for diagnosing calls.

For the status, the fix is to read the result's own StatusCode. For the body, I append the tab-prefixed body directly and leave GetAreaTitle only on the "Content" heading. I won't try to undo the formatting afterwards, because a body written raw stays exact. If a body has its own line breaks, only the first line gets the tab, the same as before. I should check whether entry.Result can ever be null here, because that line now dereferences it. A test should assert that a result with a status different from the request's shows its own code, and that a mixed-case body comes out verbatim.